Stackalloc initializer nodes can only be read, not built or edited in code. Type and Expression have no setters, and a node made from scratch has no stackalloc keyword or bracket tokens, so it cannot be printed. The node should be editable like the other expression nodes and produce valid source when constructed programmatically.

Today the stackalloc initializer exposes Type and Expression through getters only. The tokens for the stackalloc keyword and the two brackets exist only when the parser fills them in. The sibling nodes being opened up alongside it, such as array creation, default value, unchecked and anonymous methods, all take the same path. Single-node child setters go through SetNode, which probably keeps parent links consistent. A ResetState override fills in the fixed tokens with TypedToken instances via SetToken. I'll follow that pattern exactly rather than assign fields directly, so ownership and parent handling stay uniform across nodes.

Accept currently calls visitor.Visit(this). Once the class has more members, the overload pick could become ambiguous or land on the wrong Visit. I'll cast to SharpRecognize.IStackallocInitializer, as the unchecked and anonymous-method nodes do. A test should build a node in code, set Type and Expression, and check that the keyword and bracket tokens come out as Stackalloc, LeftBracket and RightBracket. It should also check that replacing a child detaches the old one and that visitors still reach the right overload.